The world-time and home-time screens refer to daylight-saving settings, DST period types and label truncation modes by a different spelling in nearly every file. This page uses one set of names and the neighbouring pages use others, so the code probably does not build against the shared constants. I want every page to use the single naming those constants define. The visible behaviour of this page must stay the same: the DST range text and its dimming, the Auto/On/Off button caption, and end-truncation of the city caption.

This page builds the city caption with `DordarioLabelTruncate.TailTruncation`. In the DST summary it dims the text to 0.5 for no-DST and for `DstPeriodType.AlwaysDst`. For a real period it shows full opacity only when `mCity.DstSetting` is `DstSetting.Automatically`, and it switches the button caption on `Automatically`, `On` and `Off`. The other pages spell the same concepts as `DstAuto`/`DstOn`/`DstOff`, `AUTO`/`SUMMER`/`WINTER`, `NoDST`, `Always` and `MiddleTruncation`. That cannot all match one enum definition, so I am settling every call site on one spelling: `Auto`, `ON` and `OFF` for the setting, `FullDst` and `NoDst` for the period type, and `End` for truncation.

The other option the code invites is keeping the old names as aliases on the enums. I reject it because aliases carry the same underlying values. The `switch` over `DstSetting` here and on the home-time page would then be easy to break with duplicate case labels, and readers would still see three spellings. Renaming the uses keeps one vocabulary. The same cleanup covers the GATT result, GATT target and connection-state names in the other pages.

Here the truncation rename changes nothing, since tail and end truncation mean the same thing. Some captions on another page move from middle to end truncation, which is a visible change there. The switch has no default, so a setting outside the three cases still leaves `summertimeBtnText` as the empty string. Tests should check each period type with each setting: no-DST and full-DST at 0.5, a real range at 1.0 only under `Auto`, and the right caption for `Auto`, `ON` and `OFF`.